The shared framework our HouseSaleMF dialogs sit on now publishes its types under JalletixC namespaces with Jalletix-prefixed names instead of PllC/Pll. Our mediators still reference the old names, so they won't build against the current framework. Bring them over to the new names. Each dialog must keep its existing function id, such as "FhouseRoomPriceAdjust", so lookups by those ids still work.

FhouseRoomPriceAdjustMediator imports five PllC namespaces: Surface.Bus, Surface.Forms, Comm.Sys, Surface.Utils and Surface.Mediator. It registers itself through PllFunctionAssemblyInst with PllFunctionIdCategory.Dialog and "FhouseRoomPriceAdjust", and derives from PllOneRecordMediator. Its nested event object derives from PllGenericTransferEventobject. The framework now exposes these under JalletixC with Jalletix prefixes, so every one of those references has to move. Adding aliases or shims to keep the old names alive would only hide the rename and leave mixed naming, so I'm doing a straight one-for-one rename. Structure and generic arguments stay as they are.

The id string must not change. The doc comment warns that renaming it breaks lookup by that name, so only the attribute and category identifiers change, and Dialog stays the category. The sibling mediators in HouseSaleMF.Com.Comm get the same treatment, each keeping its own id: FhouseRoom, FhouseSaleBill, FhouseRoomFund, FhouseSaleMoney, FhouseTempCustom, FhouseSaleMoneyGive and FhouseSaleSubscript. Other files still need a search for leftover Pll references. A test should check that each mediator still resolves by its unchanged id under the Dialog category and that the project builds with no PllC references left.